The test harness can't simulate an offline device, and it can't make the internet check hit anything other than the live ping host. So tests of behaviour that depends on connectivity, such as the Video button showing a popup when offline and opening the page when online, are either impossible or rely on the real network. Runs should be able to force offline mode or point the ping at a local server. Users must pass `--offline` or `--ping-url <url>` to the harness.

Today Game.InternetChecker builds its RestClient against a hardcoded ping address. The harness's Start sets platform, screen size and DPI, then parses paired arguments such as --data and --obb-server. Nothing controls Application.internetReachability or the ping target, so a test can't set up either outcome on purpose. I'll make the ping address a static field on InternetChecker. Program captures its initial value once and restores it at the start of every Start. That matters because tests call AppRun.Start several times in one process, and a --ping-url from one run must not leak into the next. Reachability is reset to LAN on each start for the same reason.

--offline is a bare flag. The parser walks args in pairs, so a flag with no value would shift every later pair. I'll strip it from args before the loop runs. --ping-url fits the paired case. Test Server has to become internal so the UI test can reuse it. The test should pin down two things: offline gives the popup, and a local ping server that answers lets the Video page open.